Several HUD identifiers are misspelled: a score method, the time-processing method, the state field, and a few locals and helpers. The misspellings make the code harder to search and read. They should get the obvious correct spellings, with no change to behaviour.

In LevelManager.Update, the call _hud.ShowScoer(totalScore) uses a misspelled HUD method. The comment above the countdown sound also refers to HUD.PrecessTime. On the HUD side the same kind of typo shows up in the _stae field, the private PrecessTime method, the local theIntroduce (which actually holds the whole seconds of time), and Percent3Position. I'm correcting all of these in one pass so the names match what the code does.

This is a pure rename, so the checks, the call order and the values stay as they are. ShowScoer is public and is called from LevelManager, which means the HUD declaration and this caller have to change together. I still need to search the project for any other caller of ShowScoer, and also for references set through string names or in the inspector, since those would not break at compile time. The private members only need their uses inside HUD updated.

There is no new behaviour to test. A clean compile plus a quick play-through is enough: the score display, the countdown pulse and the revive-to-settlement flow should all behave exactly as before.